The code that sends the menu back to a window after the bathroom, pause or game-over screens uses bare numbers for the window. The star score uses a hand-typed string key. Both should refer to the actual windows and one shared key, so they stay consistent and readable.

Today several places set `CMenuController.scene = 1` to reopen the wardrobe, and the menu compares `scene` against 0 to mean "leave the default window". In `CBathroomController` the comment on that assignment is muddled. The number only works because it probably lines up with the `WindowType` values. Writing `(int)WindowType.Garderob` and `(int)WindowType.Deck` says what is meant. I still need to confirm that Garderob casts to 1 and Deck to 0, or behaviour shifts. The same applies in `CPause`, `CGameOver`, and both checks in `CMenuController`, including the tutorial guard against going to the Deck.

The "score" literal is read in the dressing room and written on first start, so both sides should use the shared star key to avoid a typo splitting them. While in the bathroom, `FCreateBubble` loops a fixed 15 times over `bubblePoll`. Bounding the loop by `bubblePoll.Length` keeps it from overrunning or under-filling if the pool size changes. A test should check that the wardrobe reopens after washing and pausing, and that the star count survives first start.